The context menu on user-defined view radio buttons in the view list behaves unreliably. Its commands cannot tell which view they are meant for, and this is worst while the menu is still closed and command availability is checked. Rename or delete should always act on the view whose button was right-clicked.

At present the refresh loop that rebuilds stpViews removes everything past ViewSetups.CntOfStandardViews. It then adds a RadioButton for each name in Global.ViewSetups.Names, each with Tag set to the name and the shared ctmView resource as its ContextMenu. The menu items carry no CommandTarget. WPF therefore routes their commands from the focused element, or from the menu itself. In CanExecute, before the menu opens, e.Source is probably not the RadioButton, so the handlers cannot read the Tag reliably.

My fix builds each RadioButton in a local first. I then walk the MenuItems of its context menu with OfType<MenuItem>() and set CommandTarget to that button, so e.Source is the RadioButton both in CanExecute and when the command runs. One catch: FindResource probably returns one shared ctmView instance unless the resource is marked x:Shared="False". In that case every loop pass overwrites the CommandTarget, and only the last button would be targeted. I need to check that in the XAML before relying on this. A test should right-click a non-last custom view and confirm that the command sees that button's Tag.